The animation play and reverse helpers misbehave outside their manual-stepping path. In game time, play never reports completion and reverse does nothing at all. The manually stepped reverse can also pose the default clip instead of the named one. Callers waiting on completion get stuck.

In game time, the play coroutine calls animation.Play(clipName) and then falls out without ever calling onComplete. The reverse coroutine has no game-time branch, so the clip never runs backwards and the callback never fires. Inside reverse's manually stepped loop, animation.Play() is called with no clip name, so the sampled pose can come from the default clip rather than clipName, even though the loop sets normalizedTime on that clip's state.

For play in game time, I let the clip run by itself, wait for animation[clipName].length with WaitForSeconds, then call onComplete(true). For reverse in game time, I set the state's speed to -1 and normalizedTime to 1, play it, wait for its length, then put speed back to 1 so a later forward play is not reversed. I also pass clipName in the stepped loop. A test should run both helpers on a short clip in game time and check that each callback arrives after about the clip's length.